Pronunciation scoring in the core engine crashes or misbehaves in several situations. When a scored word or phone runs past the end of the reference text, the word-matching loop throws. When the speech engine returns a phone missing from our IPA chart, building the IPA bar labels throws a missing-key exception instead of showing something. A single scoring result can be processed more than once across frames. Sales users closing the app through the confirm dialog do not get their card time updated or get logged out the way they should. All four should be fixed so sessions finish cleanly.

In Update, the isResult flag is checked so the Chivox result gets handled on the main thread rather than in the callback. The flag is never cleared in that branch, so the same JSON can be parsed and rendered again on later frames. I clear it as the first step inside the branch, before any parsing. That way, if parsing throws, the frame loop still does not retry the same result.

Both word-alignment loops walk refText character by character. When successObj is non-empty, they call refText.ToCharArray(i, successObj[0].chara.Length). Close to the end of the string, or when the engine's word does not line up with the reference text, that length goes past refText.Length and ToCharArray throws. I add the bound i + successObj[0].chara.Length <= refText.Length to the existing condition, so an overrun falls through to whatever the loop already does when no word matches. I do not trim or clamp the substring, because a partial slice could wrongly match a shorter word. Both loops have the same shape, so both get the same guard. A test should use a successObj word that extends past the end of refText and check that it is not matched and nothing throws.

For the IPA bars, the second builder already checks Constants.ipaChart.ContainsKey and logs the missing phone, but then indexes the dictionary anyway and throws. The first builder has no check at all. In both I fall back to the raw chara.chara text when the key is missing. That keeps the label readable and leaves barXipas populated with the same key as before. I update the misleading comment in the second builder. I don't add the missing entries to the chart, because new phones can always appear. A test should feed an unknown phone and expect its own text as the label.

In the confirm dialog, the sales branch only calls CloseOtherprocess. I set isUpdateUserCardTime and isLogout to true before that call, so whatever reads those flags runs the card-time update and the logout. The consumers of those flags still need a look to confirm they do this on the way out. The non-sales branch stays as it is.